When an Aquarius method finishes, the executor collects the method's result descriptors but never retrieves the actual result files from the device. The result files should be downloaded to the local certificate temp area and attached to the formatted result record, so certificates can include them.

Right now, once the method completes, the executor calls _method.GetResults(), stores the array in methodResults and moves on to MethodFinishedState. Each result carries a FileName that points into the device's temp file system. Nothing copies those files locally or links them to _formattedResult, so the record is missing the data that certificate generation needs. I will fetch them right here, while I still have the results and the cancellation token, and before the state changes to finished.

For each result I will build a local path under CommonBaseConstants.CertificateTempPath using only Path.GetFileName, so any device-side directory part is dropped. I will pull the file with _deviceCommunication.PullFile from DeviceFileSystem.Temp and then pass that path to AddResultsToRecord. I will call Directory.CreateDirectory first because the folder may not exist yet. Two results with the same file name would overwrite each other. A test should check that every result file is pulled into the temp path and added to the record, and that cancellation stops the pulls.